Much of the navigation code is hard to follow because members it depends on have bare numbered names, such as the main form's method_39 and method_40, DpiScaler.smethod_49, and the playback handlers method_53 to method_55 and method_87 to method_89. A reader has to open each target to learn what a call does. Many of these members have clear jobs: recording the active top page, showing or hiding the search box, scaling pixel sizes for DPI, and reacting to pause, resume or stop. They should have names that say so at every call site, in every file. Behaviour must stay exactly the same.

The top-page switching logic in this navigation control keeps repeating the same pair of calls. One is TunesGoForm.Instance.method_39 with a TopPagesType. The other is method_40 with a bool, and that bool is true only where the music library page becomes active and false for the get-music, device-manager, welcome and toolbox pages. From those call sites, the first call plainly tells the main form which top page is now current, and the second shows or hides the search box. Naming them SetTopPage and ShowSearchBox states that intent where it is used. Each branch of the switch blocks that makes both calls then reads as "activate the page, record it, set the search box".

The audio handlers have the same problem. OnAudioResumed, OnAudioPaused and OnAudioStopped, along with StopAllPlayback, forward to the music library control through method_54, method_53 and method_55. They also forward to each device page's DeviceMainPageEx through method_88, method_87 and method_89, each called with (null, null), so those are probably event-handler shaped. I will rename them ShowPlayingStatus, ShowPausedStatus and ClearPlaybackStatus on one side, and OnPlaybackResumed, OnPlaybackPaused and OnPlaybackStopped on the other. With those names the pairing between the library and the device pages is obvious. The remaining renames follow the same idea. DpiScaler.smethod_49 scales a pixel count and becomes Scale. DeviceMainPage.method_77, which runs on the current device's page, becomes ReloadDevice. DeviceManagerMainPage.method_86, which receives the search text, becomes FilterMedia.

I am renaming the members themselves rather than adding descriptive wrappers that call the old ones. Wrappers would leave two names for each behaviour, and callers in other files would keep using the opaque one. These members are shared widely. The recorder uses Scale and the record-animation call on the main form. The online-music download code uses Scale, a size formatter, a menu scaler and the task-cancel method. So I have to update every caller in one pass, or the build breaks. Renaming the matching members in those files at the same time keeps the naming consistent. Comments that mention the old names need updating too, such as the one about integer division around the icon size and the note about NeedCheckAuth after cancelling a task. Otherwise they would point at names that no longer exist.

I am not renaming everything. method_2 on the music library page, method_4(true) on DeviceManagerMainPage, method_46 for library search, and a few on the main form and MusicLibraryNavigateControl still need a closer look before I can be sure what they do. A wrong descriptive name is worse than a numbered one, so those stay as they are for now.

Behaviour must not change at all. Every argument stays the same, including the true and false passed to the search-box call and the TopPagesType values. The null-conditional call on TunesGoForm.Instance inside the CurTopPage setter stays null-conditional, and the `Instance != null` guards around the search-box calls stay where they are. Scale is only a new name, so its rounding and integer results are unchanged. The animation arithmetic and the centring by integer division therefore give the same positions.

The main check is that the solution compiles with no references left to the old names, including any reflection or designer-file uses, which still need a search. Beyond that, a test that switches top pages should pin down that the search box is shown only on the music library page and that the main form records the right TopPagesType. A test of Scale should confirm it returns the same values for a few sample inputs such as 40 and 80.